The phone's back key needs to work at Home and be covered by tests. Today nothing checks that pressing back while the mailbox is open closes it, or that pressing back at Home then offers to quit and that choosing Quit ends the program. Back handling probably also goes wrong once a popup has been closed by back. The console host for playing the game by hand should also be able to press back. This matters because Android players use the back key all the time.

The back handler in GameDataManager looks at m_PopupList. If the list is not empty, it hides the last popup and returns. It never takes that popup off the list. A close button removes its popup from the list, so back and the close button leave different states behind. After back has closed the mailbox, the list still holds it, and a second back just hides the same hidden popup again instead of reaching the quit prompt. I plan to remove the front popup from the list and then call Hide. The mailbox's and the shop's own Hide leave the list alone, so doing the removal inside Hide would not fix those two. Another catch: when PostalObject's load succeeds, it shows the mailbox but never clears the soft loading cover. I will hide that cover there. Otherwise the wait for "mailbox shown and loading gone" never finishes, and back may be ignored while the cover is up.

The test host gets a `back` command that holds Escape for one frame. That makes the flow playable by hand. The host also prints each URL the program opens, which helps when following what happened.

The new test enters Home as a new user and waits for the login event popup to go away. It taps MainButtons/Mail and waits for a PostalCellPrefab with no loading cover. Escape must close PostalObject. A second Escape must bring up an alert whose subTitleLabel is the COMMON_POPUP_QUIT_TEXT string, and tapping LeftButton must set Application.QuitRequested. Tests share state, so EnterHome must clear m_PopupList first. A popup left in the list by an earlier test would catch the back press meant for this one.